The query condition event resource registers itself with older view-mode, category, display-target and menu-level values. Many other resource controls are moving to a consolidated scheme at the same time. This one should match so that it is advertised in interact mode, is listed under the publish category for new and associated resources, and sits at the less-frequent menu level.

Right now the query condition event view advertises only ResourceControlType.Display. Its selection item falls under ResourceCategory.ExpressionEvents, targeted at InitialElementDesigner and ResourceSelection with sort value 200. MenuLevel returns MenuLevel.Events. Sibling controls are being moved to a new taxonomy. The conditional event and the other event resources go to Publish with MenuLevel.LessFrequent, and the conditional event also switches to Interact mode with NewResource plus AssociateWithResource. If this control stays on the old values, it ends up out of step with the other event resources in the menus and selection lists.

So I'll follow the conditional event exactly. That means AdvertisedViewModes becomes Interact, and the selection item uses ResourceCategory.Publish with NewResource and AssociateWithResource. I keep the 200 ordering and the unconditional yield, since this control has no settings gate. For MenuLevel I'll use the fully qualified Pelvazo.Web.Core.Resources.MenuLevel.LessFrequent, because the method is itself named MenuLevel and the other files qualify the enum the same way. I'll leave DesignUserControlPath, the stylesheets and CanSave alone. A test should assert the advertised modes, the category and targets of the single selection item, and the menu level returned.